Several test classes each carry their own private copy of the same two helpers. One launches a saved game at a given level, past the tutorial, and presses Play to get the player. The other moves an object onto the player and steps the engine a little. MenuTests and ShopAndAdsTests write the launch-and-click steps out inline instead. The copies have already drifted: one version can set a death count and the other cannot. I want one shared way to start a run and to touch an object, used by every test class, so the setup behaves the same everywhere and is changed in one place.

Right now LevelEndTests and PlayTests each define a static Run and a static Touch. LevelEndTests' Run takes a level and a death count. It launches PlayerStats with currentLevel, isFirstTime false and that deathCount, clicks "PlayButton" and returns Host.Player. PlayTests' Run defaults the level to 1 and has no death count. Both Touch helpers do the same thing: they set the thing's transform position to the player's and run the engine for 0.1 seconds. MenuTests and ShopAndAdsTests repeat Host.Launch plus Host.Click("PlayButton") by hand. Nothing is broken. The problem is duplication that has already begun to diverge.

The natural home is Host, which already owns Launch, Click, Player and the other shared test plumbing. I'll move a single Run there that takes the union of the two signatures: level defaulting to 1 and deathCount defaulting to 0. Touch moves over unchanged. I could have put these in a base test class, but Host is already a static utility that every test calls. Keeping everything there means no inheritance and no change to how the test classes are declared.

The edge to check is that the merged defaults reproduce each old call exactly. PlayTests never set deathCount, so the launched stats there now carry deathCount 0 explicitly instead of leaving it unset. I expect the PlayerStats default is zero, but I should confirm that. The PauseStopsTimeAndSoundAndResumeGoesOn and ShopAndAdsTests sites didn't pass currentLevel, and now they get level 1. That is only equivalent if PlayerStats defaults currentLevel to 1, so I need to check that before replacing those inline calls with Host.Run() and Host.Run(4). Each test that used the inline sequence or a private helper gets switched to the Host versions, and the private copies are deleted.

No new test is needed. This is a pure refactor, and the existing tests are the check. They should pass unchanged: the death count of 3 still triggers the interstitial case, level 7 and 99 still behave the same, and Touch still advances 0.1 seconds so collisions register.